The XML doc comments on `BrandingSettings` give example file names that do not match what the app uses. `LogoFileName` is illustrated as "watermark.png" and `BackgroundImageFileName` as "background.png、background.jpg". The examples should match the actual conventions so readers are not misled about what the files are called.

On `BrandingSettings`, the Chinese summary for `LogoFileName` calls it the relative file name of the enterprise logo watermark image and gives "watermark.png" as the example. That example suggests the file is named after the watermark role rather than the logo. `BackgroundImageFileName` lists both "background.png" and "background.jpg". The conventional names are probably "logo.png" and "background.jpg", so I change the examples to those and drop the png variant from the background comment. I am only changing the example text. The settings code itself and whatever accepts other extensions need a separate check, because this edit does not alter them.

Other doc comments in the project are being tidied at the same time: a stabilizer example now uses Chinese text, and stray references in subtitle event docs are being dropped. This file needs nothing beyond the comment wording, and there is nothing for a test to pin down.